The CSV export in the access log window works, but its code is hard to read. The helper that builds one quoted CSV row has a cryptic two-letter name, `cm`, and the pattern variable holding the loaded events is called `les`. Someone maintaining the export has to guess what these mean. Give both clear, descriptive names so the export logic reads plainly. The exported file must stay exactly as it is now: same columns, same quoting, same escaping, same handling of errors and of missing dates.

The export handler returns early unless `_list.ItemsSource` is an `IEnumerable<GxPLogEvent>` and both date pickers have a value. If those hold, it opens a save dialog and writes a header row, then one row per event. Each row goes through the static helper `cm`, which wraps every column in double quotes, doubles any embedded quotes, and joins the columns with commas. The behaviour is fine. The problem is the names: `cm` says nothing about its purpose, and `les` is an unclear abbreviation for the event sequence.

I'm doing a pure rename. The pattern variable becomes `events` and the helper becomes `csvRow`, which matches the existing "make CSV content row" comment above it. I'm leaving the helper's body as it is, including the `s?.Replace` that turns a null column into an empty quoted field, so the output stays byte-identical. I'm not turning it into an extension method or moving it elsewhere. That would widen a readability fix into a structural one.

The helper is `internal`, so other code in the assembly, probably tests, may call `cm`. Before renaming I need to search the project for every reference and update each one. A test should check that `csvRow` quotes every field, doubles embedded quotes, and renders a null column as an empty pair of quotes.